The V_1_3_3 configuration-phase illegal-packet test cases (ILL_016 through ILL_019 and their siblings) refer to their own test case and captured message data by spelling out their class name on every use. This clutters each method, invites copy-paste mistakes where one case quietly reads another case's state, and makes the cases harder to share code or move around. Each case should just use its own members directly. In ILL_019, the branch taken when the expected phase is absent should also use the same general illegal-packet termination check as the other cases, so results stay consistent across the set.

Right now every method in this case reaches its state through the class name: `TEST_PTX_CPX_CFG_S04_ILL_019.testCase` for the start and stop service calls, the `m_IsSelected` gate, result updates, the sub-result labels built from `TestDetailsfromSpecVersion._testID`, the measurement object passed to the T_terminate helpers, and the debug log line in the catch block. The captured data sits in `TEST_PTX_CPX_CFG_S04_ILL_019.qIvalidationhelpers`, which execution appends to and validation reads from index 0. ILL_016, ILL_017 and ILL_018 follow the same pattern, each with its own class name. Because the qualifier is repeated more than a dozen times per file, a case cloned from a neighbour only needs one missed rename to start reading or writing another case's test case and helper list. Nothing would flag that, and the results would look plausible.

I plan to drop the qualifier and write `testCase` and `qIvalidationhelpers` directly. Inside the class this resolves to the same members the qualified form named. If those members are inherited from a shared base rather than declared per class, which the sibling cases hint at, I need to check that they still resolve to per-case state and not one shared list. I prefer this to keeping the qualifier and auditing it by hand, because the unqualified name cannot point at the wrong class. I also prefer it to adding a local alias in each method, which would just move the repetition around. The same edit goes into the sibling files so the set stays uniform. Other files in this family probably need the same treatment, and I will look for leftover self-qualified references.

Separately, in `ValidateSubTest`, when `GetExpectedQIphase` returns null for the phase-4 lookup, this case calls `ValidateIllegalPacketsTermination_CFG` with `_illegal_pkt`, the validation helper, and the message length from `EnumHelper.GetMsgLengthfromEnum` for `(MsgType)70`. I will switch it to `ValidateIllegalPacketsTermination` with the same arguments, so the absent-phase path matches the general termination check. Before relying on this, I have to confirm the general method takes the same parameter list, and that it does not assume a configuration-phase context that is missing here. Its verdict for "packet length seen / not seen" also has to match what this case expects. The present-phase path, with its ChargeServiceStop assertion lookup and Detachment fallback for T_terminate, stays as it is.

Edge cases to watch. When the case is not selected, Start_Service and Stop_Service still bracket the block with the same test ID. The helper list stays empty, and validation reports Fail with "Could not capture complete messages, verify setup and re-run". Since `qIvalidationhelpers[0]` is the only entry read, the list has to be per case and cleared between runs, or a stale capture from an earlier run or another case could be validated instead. The catch block only logs, so any exception thrown by the swapped validator would be swallowed, leaving `_illegal_pkt` missing from `qITest`. That is worth watching when I verify the swap.

A test should run this case against a recorded capture where phase 4 is absent and the type-70 packet is sent, and compare the sub-result with what the other illegal-packet cases produce in the same situation. It should also cover a capture where the phase is present with a ChargeServiceStop assertion, and one where only a Detachment follows the illegal packet, checking that T_terminate is still measured. It is also worth running two of these cases back to back to confirm neither sees the other's helpers. Finally, an unselected run should end as Fail with the re-run message.

Beyond this file, the build has to confirm that `testCase` and `qIvalidationhelpers` resolve in every edited class. If the `_CFG` validator ends up with no callers, it is a candidate for removal later.